EntryForm3 does not build because the form's code uses several controls that the class never declares: labels, text boxes, a find button and two detail menu items. They need to be declared so the form compiles and opens with those controls in place.

The partial class declares its controls as Friend fields, such as _summarySecondLabel, _summaryBox and _summaryButton. Other code in EntryForm3, probably InitializeComponent and the form's handlers, refers to controls that have no declaration: _colonLabel, _shippedByLabel, _invoiceRemarkLabel, _requestRequiredLabel, _firmRequiredLabel, _commentBox, _motiveBox, _baseAmountBox, _findButton, _detailExportMenuItem and _detailDeleteMenuItem. So every use is an undeclared-name error. The simplest fix is to add them as Friend fields of the matching Windows Forms types, next to the summary controls and in the same style. To keep the block short, I group same-typed controls on one line. I don't create them here, because instantiation and layout belong to the designer code.

One risk needs checking. If the Click handlers for _findButton or the two menu items are wired with a Handles clause, a plain Friend field won't do and the field has to be WithEvents. If they are hooked up with AddHandler, plain fields are fine. I also need to confirm that each name's type matches how it is used, for example that the menu items really are ToolStripMenuItem.

In a related spot, LoadRecords now reads SessionInfo through CObj(...).Value. That also needs to compile.

A check should confirm that the project builds, that EntryForm3 opens without a null reference, and that the find button and the detail export and delete menu items respond.